In the Telcordia header form, the date/time block can be written out but not read back in. When a trace file with a "TTI" date block is loaded, its month, day, year, hour and minute are not recovered. The header therefore cannot show or preserve that timestamp.

This class already packs BlockID, Month, Day, Year, Hour and Minute into Data with Pack_WriteUInt16. Nothing reads those fields back out of Data. I am adding a parse routine that walks Data from offset zero in the same field order the writer uses. It reads with the existing Parse_ReadString and Parse_ReadUInt16 helpers, so reading mirrors writing and there is no new offset arithmetic. If the block ID is not "TTI", the routine stops after storing it in BlockID and leaves the other fields untouched. I don't want to fill them from an unrelated block.

The risky part is building DotNetDate. A file can carry a zero month, a day 31 in a short month, or a garbage hour, and the Date constructor throws ArgumentOutOfRangeException. I catch that specific exception and set DotNetDate to Nothing, so one bad header does not abort the load. The raw numeric fields are kept.

Whoever calls this needs a look, since I'm only adding the parser. A test should round-trip a packed block, feed a bad date, and feed a non-TTI ID.